When switching the main window between screens, the check for whether the window sits at the main working area's origin is wrong. A window placed left of or above that area, or at some negative coordinates, is treated as being at the origin and gets moved. Only a window within 10 units of the origin on both axes should be affected.

In `MainChangeScreen` and in the second method further down, the condition applies `Math.Abs` to `WinBaseMain.Top` and `WinBaseMain.Left` alone and only then subtracts `WorkingMainArea().Top` or `.Left`. The result is a one-sided test. Any window whose absolute coordinate is less than the area's origin plus 10 passes, however far away it actually is. For example, with a working area starting at a large positive offset, a window sitting much further left still passes because the difference comes out negative. The existing comment even admits this. The intended meaning is a distance check, so the subtraction has to happen inside `Math.Abs`. That gives a symmetric tolerance of under 10 on each axis.

Both sites use the same expression, so I am fixing both the same way and rewriting the comment in the first method to describe the new behaviour. The branch bodies do not change. A test should place windows at the origin, at 9 and at 10 units off on each side, and on a working area that has a non-zero origin. It should confirm that only the windows strictly within 10 take the branch.